Several public and private identifiers across the Camel app and the CyvaVik MIDI layer are misspelled. Examples are the view model's connection-state method, the device version property on MIDIManager, a window lookup helper, and the async completion field. The typos make the code harder to search and read, and they invite new misspellings. These names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The application code calls mainViewModel.ConnectionSteteChanged() in three places. Two of them run after the connection changes and the third runs before sleep. It also reads MIDIManager.DeviveVersionString twice when starting the firmware update check. The view model declares ConnectionSteteChanged and also reads DeviveVersionString to build its "Device Version." text. The main window has a WindowOpend helper, and CyvaVik holds a shared _asyncCompletinBlock field. None of this is a behaviour bug. The names are simply misspelled, so I rename them to ConnectionStateChanged, DeviceVersionString, WindowOpened and _asyncCompletionBlock.

A rename only compiles if every declaration and every caller move together. So the view model method, the main window's disconnect path and the three call sites here all change at once. MIDIManager's property declaration also has to be renamed. That file isn't among these edits, so I still need to confirm it gets updated along with any other readers. I also need to check for bindings or reflection that use these names as strings, such as XAML or string literals. The compiler won't catch those. Comments that mention _asyncCompletionBlock should use the new spelling too. There is no new logic to test. A clean build is the main check, plus a quick connect and disconnect run to see the device version text and firmware check still work.